Several forms no longer build against the shared GeneralFRM.FennotroControl library, because its column-type and button-icon enums have been reworked. The external-letter list form in Acc.Offical.SendeExternalLetter is one of them: its grid columns still ask for the `Unknown` column type, and its buttons still ask for the `View` and `Exit` icons. The form should compile again and behave as it does now. The columns should stay untyped, with filtering working as before. The view button should keep a view-style icon, and the escape button should keep its cancel icon and cancel behaviour.

Right now the designer code gives five grid columns (clmnDate, clmnTime, clmnNameCustomer, clmnSendType and clmnComment) a ColumnValueType of GridViewTextBoxColumnFennotroColumnType.Unknown. It sets btnView's ImageTypeButtonCynevo to IconTypeButtonFennotro.View and btnEsc's to IconTypeButtonFennotro.Exit. Every column also sets Filtering to true and gives SetFilterDateAz and SetFilterDateTa a 1800-01-01 default. btnEsc carries DialogResult.Cancel. None of that other configuration needs to move. Only the enum members the form refers to are a problem.

The cause is in the control library. Its enums now use a different vocabulary, and the same rename shows up in other forms: String becomes Text, DateAmin becomes Date, Int64TypeInt64Comma and NumberAmin_Short become Number, DecimalAmin becomes Nums, Ok becomes OK, Exit becomes Esc, and Show becomes Filter. So Unknown, View and Exit are probably gone, and this form stops compiling. My job is to pick the member in the new set that best matches what each old one meant.

The mappings I plan are these. The untyped column value becomes None. The escape button's Exit becomes Esc, matching how every other cancel button is being handled. The view button becomes Filter, following the form where btnMoshahedeSanad moves from Show to Filter. Filter is an odd name for a view action, so I'll check in the library that Filter is really the icon meant for "view/show" buttons now, and not a funnel icon that would mislead users.

I considered two alternatives. One is to add Unknown, View and Exit back to the library as aliases. That would keep two vocabularies alive and hide the migration, so I'd rather update the callers. The other is a tempting "improvement": giving clmnDate the Date type and clmnTime a matching type. That would change how filtering and formatting behave for those columns, which is out of scope here. I want None to carry over whatever Unknown did. I'll confirm in the library that None is the default, untyped case and not something that turns filtering off, because all five columns rely on Filtering being true.

Because this is designer-generated code, the designer may rewrite these lines. I'll open the form in the designer afterwards to make sure it serializes the new members and doesn't reset them. The button images still come from resources.GetObject. I still need to check whether setting ImageTypeButtonCynevo replaces that image at runtime, since that decides what users actually see. Other modules that use the old names need the same treatment. Searching the whole solution for Unknown, View, Exit and the other retired members is the reliable way to find what's left.

For verification, the solution has to build with no references to the old members. The form should open, and each of the five columns should still filter as before. btnView should show the icon the library now assigns to view actions. btnEsc should still close the form with a Cancel result. If there is any UI smoke test, the thing it should pin down is that columns set to None accept free-text filtering, because that is the behaviour most likely to change if None and Unknown are not truly equivalent.